The Excel wrapper classes for XML maps refer to the Excel interop namespace through an alias called `core`. That name says nothing about which Office application a type comes from, and it reads like part of our own framework. Any type in that namespace should read clearly as an Excel interop type at a glance, under one consistent short alias. The aim is code that is easier to scan and review. Behaviour and public API stay the same.

In XmlMap the alias `core` points at Microsoft.Office.Interop.Excel. It is used in both `Create` overloads, the private constructor and the `m_obj` field. The object overload checks `obj is core.XmlMap`. If that check fails, it returns `obj as XmlMap`, so a wrapper passed in comes back unchanged and anything else gives null. If it passes, it casts and delegates to the typed overload. Nothing here is broken. The trouble is readability: `core.XmlMap` next to our own `XmlMap` does not say which one is the interop type. I'm renaming the alias to `XL`, which names Excel directly and stays short, and updating every qualified use in the file.

I'm not dropping the alias for a plain `using` of the namespace. The interop types have the same names as our wrappers (XmlMap, XmlMaps, XmlSchema, and so on), so unqualified references would be ambiguous or silently bind to the wrong type. Because the alias is declared per file, each file has to change on its own. The sibling wrappers XmlMaps, XmlSchema, XmlSchemas, XmlNamespace and XmlDataBinding get the same treatment, including the `foreach` loops over `m_obj`. Any leftover `core.` in a file whose alias was renamed fails to compile, so the build catches misses. A comment that mentions `core` would not be caught, so those are worth a quick search. No behaviour changes, so existing wrapper tests should pass as they are. There is nothing new for a test to pin down beyond the project compiling.